Every GardaRia test class (ObiegowkiTests, ListyPlacTests, UrlopyTests, HarmonogramTests, RozwiazaniaTests, WnioskiInneTests and others) keeps its own copy of the KADRY connection string for the HR_TEST account and of the two small SQL helpers, Sql and Wartosc. When the test account or database address changes, every copy has to be edited by hand. There should be one place for this test database access, shared by all the test classes, and the tests should behave exactly as before.

Today each test class declares a private `const string Kadry` pointing at KADRY on 127.0.0.1:3306 as HR_TEST. It also declares two static helpers. `Sql` opens a MySqlConnection, binds the arguments as @P0, @P1 and so on, and runs ExecuteNonQuery. `Wartosc` does the same and returns ExecuteScalar. The copies are identical from class to class, so a change to the credentials or the charset means touching every file. I plan to move the constant and both helpers into one public static class and bring its members in with `using static` in each test file. That way the existing calls `Sql(...)`, `Wartosc(...)` and any use of `Kadry` keep compiling unchanged. A shared base class would also work, but these classes have no common parent today, and a static import is the lighter touch.

The moved code has to stay the same: parameter naming, one connection per call, and the same connection string. Otherwise the ZalozDane setups could quietly behave differently. I should check that no class has a local member with the same name, which would shadow the import. The MySqlConnector using can stay, since some files may still use it directly. The test classes not yet covered here still need the same treatment. No new test is needed beyond the existing suite still passing against the database.